The managed content classes in the PnP3dContentMgd namespace are full of `GC.KeepAlive(this)` calls before returns and at the ends of methods and constructors. These classes hold only managed state such as lists, strings and paths, so the calls do nothing useful. They clutter every early-exit path, make the code harder to read, and suggest native lifetime concerns that do not exist. The wanted outcome is the same behaviour throughout, with the code reading as ordinary idiomatic C#.

In this file, methods that return the equipment catalog paths and the custom parts spec paths, the catalog path lookup, the preferences/registry check, the subfolder collector and `getBlkContentDWGPathHelper` each call `GC.KeepAlive(this)`. The call sits before the final return and often before each early return as well. None of these methods hands a native handle or pointer to unmanaged code that `this` would need to outlive. They read strings, registry keys, directories and files through managed APIs. `KeepAlive` only extends reachability of the instance to that point. Because the methods work with managed data reachable from `this` or passed in as arguments, the calls probably change nothing observable. I'll check whether any class here has a finalizer that releases native resources before dropping the calls.

I'm deleting the calls rather than wrapping them or moving them to a single exit point, because there is no lifetime guarantee to keep. Restructuring the early returns just to keep one call would add churn for nothing. In `getBlkContentDWGPathHelper` the successful `return path` already skips the call, and only the null path has it, which shows the call was never relied on. The same cleanup goes through the sibling files: the adapter lookup, the thumbnail constructor and image copy, the parameter merger, and the script collection. In those places, temporaries that existed only to sit before the `KeepAlive`, such as `rv`, `num`, `result` and `name`, collapse into direct returns or comparisons.

Behaviour has to stay identical. Return values, the null/empty early exits, the registry `Close` and the file-existence check in `getBlkContentDWGPathHelper` all stay unchanged. Existing tests on path resolution, catalog lookup and script collection round-tripping should pass unchanged. A quick test for the empty-`CatalogName` and empty-`PartFamiyId` early returns would confirm those paths still return `string.Empty` and `null`.